Players who enter a high-score name of the full 20 characters the input allows may not get that name stored and shown correctly in the ranking. A full-length name should survive intact to best.txt and the displayed list, and the end-to-end test should prove it.

When a new high score is set, the game creates a default StringBuilder and passes it to DX.KeyInputString with a limit of 20. The builder's capacity probably sets the size of the buffer the native call writes into. A default StringBuilder is likely smaller than 20 characters, so a maximum-length name is probably cut short or garbled. I will construct the builder with a capacity of 20 so the buffer matches the limit. I still need to check whether that limit counts a terminating character, because that could decide whether 20 is enough.

The test currently types the short name "Tester", so it never exercises the boundary. I will make it type a name of exactly 20 characters, "CoinCollectorChampio", and match that exact name at the end of saved[0]. The existing checks still hold: the ranking equals best.txt, there are three entries, and they are sorted by score.